The status filter columns in the MyControl grid controls, and the status cell formatting in InputStyle, look up their display labels through `ModelService.GetValue.StatusValue`. Inside the `Melrorix.Windows` namespaces that bare name no longer reliably means the model-layer service in `RENNOTIA.Model`. The code should always call the model layer's status lookup, so that it builds and the labels stay as they are. Audit status and shadow status filters, and status cells, need to keep showing the same text for each status value, including the "本地新增" and "(无)" entries.

In the `C_Status` case, the code builds two dictionaries from `StatusAll.Unaudit`, `Passed` and `Failure`. `FieldMappings` maps display text to the stored value, and a reverse value-to-text map is added to `filterDisplayValueMaps` once per column. Every label comes from `ModelService.GetValue.StatusValue`. The shadow status case does the same, filters against `IsShadow`, and adds "(无)" mapped to "NULL" instead of "本地新增" mapped to "0". A sibling control does the same for the `ST_REVIEW`/`ST_REJECT`/`ST_NORMAL` statuses, and an InputStyle formatter calls a `StatusValue` overload that takes the cell value.

The problem is name resolution. All these calls use the simple name `ModelService`, which depends on whatever the `Melrorix.Windows` namespaces and their using directives bring into scope. Another `ModelService` is probably now visible from here. C# checks types in enclosing namespaces before using directives, so the simple name either becomes ambiguous or, worse, binds to the wrong type. The wrong type might not have a matching `GetValue.StatusValue`, or might return different text. I need to check which type actually clashes before I settle the wording of the fix.

I'll write the full name, `RENNOTIA.Model.ModelService.GetValue.StatusValue`, at each call site. There are two other options. A using alias at the top of each file is shorter, but each file then depends on a header line that is easy to lose or shadow again. Renaming the conflicting type touches code that other parts of the project probably rely on. The full name is longer but local and explicit, and it doesn't depend on any using directive. I'll apply it the same way in every affected file so they read alike.

Behaviour must not change. Each label has to come out exactly as before, because the labels are keys in `FieldMappings` and values in the reverse map. If they drift, saved or typed filter text stops matching. `Dictionary.Add` throws on a duplicate key, so the status texts must stay distinct from each other and from "本地新增" and "(无)". Fully qualifying the name keeps the same provider, so that should hold. The `ContainsKey` guard on `filterDisplayValueMaps` stays as it is, so the reverse map is still built only once per column. `StatusAll` is still used unqualified. I should confirm it doesn't suffer the same clash, although the enum values being cast with `(int)` suggest it still resolves.

Beyond this file, I have to search the whole project for every other unqualified `ModelService` inside `Melrorix.Windows`. That includes the sibling MyControl file with the review/reject/normal statuses and the InputStyle formatter using the string overload, and probably more places. Missing any of them leaves either a build error or a silent wrong binding.

For testing, a clean build is the first check. Beyond that, for both status columns and the shadow column, a test should confirm that the filter dropdown lists the same labels in the same order as before. It should also confirm that each label maps to the expected integer string, and that the reverse map turns each value back into the same label, including "0" to "本地新增" and "NULL" to "(无)". A formatter test should confirm that an empty status cell is left as it is and that a non-empty one is mapped to the same text the filter shows.